Saving a multi-day time entry misbehaves in two ways. If none of the selected days qualifies, the save crashes with an exception instead of being refused cleanly with an error message. If one per-day entry fails to save, the remaining weeks are still written and the status returned may not be the failure. A failed save should stop at the first error and report that error.

Right now the code builds `selectedDate` from the week models and then calls `selectedDate.Min(x => x.Date)` to date the combined validation entry. When nothing qualifies, Min throws on the empty sequence, and the comment even admits this. I want an explicit emptiness check before that point. When it is empty, it calls `ShowSaveErrorMsg(Status.StatusError)` and returns false, so the user sees a normal save error instead of an exception. I also need to update the comment so it says the save is refused as invalid.

The second problem is in the transaction lambda. When `entry.Save()` returns non-Ok, the `break` only leaves the innermost loop, so later weeks keep saving and `status` can be overwritten with Ok. Returning `status` from the lambda stops every loop at the first failure and keeps that status. I still need to check that `Context.Storage.Transaction` accepts a lambda that returns a value and how it treats the return, probably rolling back on a non-Ok status. Tests should cover an empty selection returning false with an error, and a mid-run failure in an early week so that no later week is saved and that failure is the status reported.